Closing the image background stretch margins preview form assumes its owner is always the stretch-margins type editor form and casts it directly. With no owner, or a different one, closing the preview throws an exception. Closing should always just hide the preview safely.

Right now the preview form's Closing handler cancels the close. It then casts this.Owner to ImageBackgroundStretchMarginsTypeEditorForm and sets that form's chkPreview to unchecked. Unchecking the box is what hides the preview. The cast ties this form to a type that probably lives in the design assembly. It fails outright when Owner is some other form, and the chkPreview access after it fails when Owner is null. I want to keep the behaviour the editor relies on, where unchecking the box hides the preview and keeps the check box in sync, but stop depending on that type.

So I'll look the control up by name instead. Owner.Controls.Find with "chkPreview", searching children too, and a cast with "as CheckBox". If no such check box is found, I'll call Hide directly so the form still goes away. A test should cover three cases: closing with no owner hides the form without throwing, closing with an owner that has no chkPreview hides it, and with the real editor form the check box ends up unchecked.